The PPrefs platform test for job 12's data only clears and perfects the first pack before checking achievements. Achievements that unlock only once two packs' levels are done are therefore never reached or checked. The test should clear and perfect two packs so those achievements get reported alongside the pack's own and the global one.

Right now the test takes `packageTables.packages[0]` and sets each level's `record.best` to its `flows.Length`. It then calls `SyncStatistics` on that pack only and collects the completed achievement ids from `Social.LoadAchievements`. With only one pack finished, any achievement that needs levels from more than one pack stays incomplete. The test cannot show that such achievements get reported. I'll keep `package` as the first pack, because the later assertions about its `clear` achievement and record marking still refer to it. I'll run the same best-score setting and `SyncStatistics` over that pack and `packages[1]` together. I'll also update the comment above the test so it mentions the levels of two packs.

The job tests seem to be moving the same way, with `Shown` checks such as "2 of 16 achievements unlocked" replacing the loose message match. That suggests the exact count of unlocked achievements matters, so this test should keep asserting specific ids rather than a count. It still needs to assert that the pack's clear achievement shows up as completed. It assumes the data holds at least two packs, which the indexing into `packages[1]` needs.